The deferred PDF/A checks in the validator are registered through methods with unclear names, lfu and lgv, on the closure classes FormatItemCheck and FormatItemState. Readers can't tell what runs when a definition scope completes. Give them names that say what they check.

Today, when ValidateItem sees a result whose state is Deferred or DeferredFailed, it builds a FormatItemCheck or FormatItemState holding the captured arguments. It then subscribes its lfu or lgv method to scope.Completed. lfu just forwards to validator.CheckRequired and lgv forwards to validator.CheckDisallowed with the same captured fields. The behaviour is fine. The names are the problem: anyone reading the subscription line has to open the partial class to learn what the deferred callback does. Naming each method after the validator method it forwards to, CheckRequired and CheckDisallowed, makes the deferred path read like the immediate else-branch beside it.

This is a rename only, so the bodies, signatures and DefScope.CompleteMethod delegate shape stay the same. Both subscription sites in ValidateItem must switch to the new names. I should also search for any other references to lfu or lgv, since other partial parts of these classes might use them. No behavioural test is needed beyond a build. A test that a deferred scope still raises CheckRequired and CheckDisallowed on completion would confirm the wiring.